Many source files carry leftover using directives for namespaces that are no longer needed. In this file the Personal namespace imports a long list of AlriDor Funkce, Struktury and Rozhrani sub-namespaces plus ServiceReference1, none of which the code needs. The clutter hides real dependencies and keeps stale references alive, so the imports should shrink to what is actually used.

Right now the file in AlriDor.Personal pulls in fifteen namespaces that the change drops: several AlriDor.Funkce sub-namespaces (Administrace, Mzdy, Pripravy and their children, Vykazy_a_spestky, Funkce_zahlavi), AlriDor.Rozhrani, AlriDor.Struktury and its children, AlriDor.Personal.Mzdove_rozdeleni, and ServiceReference1. I'll keep the ones the code probably relies on: AlriDor.Data, AlriDor.Extensions, AlriDor.Funkce, AlriDor.Personal, the ExpressionEvaluator.Logical import and the Telerik spreadsheet evaluation namespace. Everything else goes. This is the same tidy-up I'm doing across other files, which lose unused imports too. A couple of classes there also become partial.

The risk is a type that resolves only through one of the dropped imports, or an extension method that comes from one of those namespaces and silently stops binding. An extension method that comes from one of them is the subtle case. The compiler is the test here: the solution has to build cleanly with no new unresolved names. I also want no change in overload resolution where two namespaces once offered same-named types. Behaviour should not change at all, so the existing tests should still pass.